The "Passi empleat o familiar" form still identifies its request type through an older type enumeration, while the request models now use the one in the Tramits models. The two need to agree so saved and loaded passes are tagged as PassiEmpleatOFamiliar. Also, when a stored pass request has no reason, the form shows "Alta" as if the user had picked it. That misrepresents the data. An unset reason should show as empty, matching what the certificate and glasses forms now do for their unset fields.

Both constructors of TramitsPassiEmpFormViewModel pass TipusTramit.PassiEmpleat to the base. That probably resolves through the Models.Request or Services.Tramits imports to an older enum. The rest of the request-form view models are moving to Models.Tramits.TipusTramit: CertDoc uses Certificat, Ulleres uses PeticioUlleres, EnvJust uses EnviamentJustificants and PermMat uses PermisMatrimonial. The pass form should use PassiEmpleatOFamiliar from the same enum. Once nothing here needs those two older namespaces, I drop their using directives.

I write the fully qualified Models.Tramits.TipusTramit rather than relying on the Models.Tramits import. TramitBaseViewModel declares a string property named TipusTramit. A bare TipusTramit inside the derived class probably binds to that member instead of the enum type, and the constructor initializer would then fail to compile. Qualifying the name sidesteps that, as the sibling forms do. I still need to check what the base constructors expect in the parameter that receives this value.

When loading, MotiuSolicitud currently falls back to MotiuSolicitud.Alta before GetName. A request with no stored reason therefore displays a reason nobody chose. I change it to a null-conditional GetName, so an unset reason leaves the MotiuSolicitud property null. The view has to cope with a null string, and I should check how the pass view binds and displays it. TipusPassi is a separate case and keeps its Empleat fallback, because that value also keeps the family fields hidden.

A test should load a pass with a null MotiuSolicitud and expect null. A second should load one with a stored reason and expect its GetName text. A third should check that both constructors pass PassiEmpleatOFamiliar as the request type.